The static helpers in LoopScrollManager (Start, Clear, RefreshData) each copy their component parameter into a redundant local, loopScrollRect, and then use that alias. The mix of two names for the same object makes the methods noisier and harder to read. The aim is to tidy these helpers so they work directly on the parameter. Behaviour should stay exactly the same.

Right now Start, Clear and RefreshData each assign component to a local LoopScrollRect named loopScrollRect, null-check the local, and call through it. Start is the most awkward case. It sets totalCount and the callback fields (m_callBack, m_despawnCallBack, m_spawnCallBack, m_moveCallback) through the alias, but then calls component.GetComponent<GridSizeFitter>() through the original name. So one method uses two names for the same reference. The alias adds nothing: the parameter is never reassigned, and both names point at the same object.

I'll drop the local in all three methods and use component for the null check and every member access. I'm not adding a shared guard helper or any extension methods, because three short methods don't justify a new abstraction.

The null checks keep their exact conditions. Start returns early when component == null. Clear and RefreshData only act when it is != null. Because LoopScrollRect is probably a Unity object, the overloaded equality operator still applies either way, so destroyed objects are treated the same as before.

The public signatures don't change, so callers need no updates. A quick test could pass null to each method and expect no exception. Another could call Start on a real component and check that totalCount and the callbacks are assigned.